The enum combo boxes in the Folha windows, including TipoValorEventoComboBox, still derive from the old EnumComboBox and read or write its Selecionado property. They should move to the shared enum combo box base the other screens now use. That gives one consistent behaviour for showing, filtering and selecting enum values across the forms.

TipoValorEventoComboBox derives from EnumComboBox and passes typeof(TipoValorEvento) to the base constructor. Its TipoValorEventoSelecionado property casts Selecionado, or falls back to TipoValorEvento.Nenhum when that is null. The new BaseEnumComboBox in WK.Windows.Forms offers the same shape: a protected constructor taking the enum type, and a SelectedEnumValue that returns null when nothing is selected. So the move means changing the base class and renaming Selecionado to SelectedEnumValue in both the getter and the setter. The null fallback to Nenhum stays as it is. TipoOperacaoComboBox needs the same edit, and the new combos are already built on the new base.

One edge case is the setter. A value that Filtro leaves out, or that is missing from the list, selects nothing, so the getter then returns Nenhum. A test should pin down three things: the round-trip of each TipoValorEvento value, that Nenhum is returned with no selection, and that the list is ordered by the enum's underlying values. Callers of the old property, and anything else still using EnumComboBox, probably need a look.